The hand-written entity code for IMessage, including its token and token-value types, cannot be extended from other files. Generated and supplementary pieces, such as fields, union factory wiring and the clock token interface, therefore have nowhere to go. These types should accept additions from separate source files, and no other behaviour should change.

Right now IMessage, its nested Types class, and the inner ITokenType and ITokenValueType interfaces are declared as plain, non-partial types. Some nested classes such as Token and Text are already partial, but a partial class only helps if every enclosing type is partial too. So the generated files that reopen IMessage.Types.IToken.Types.ITokenType to add Clock, Text and Timer state fields, or to add union factory implementations, cannot compile against these declarations. Adding the partial modifier to each enclosing level is the smallest fix. It keeps the hand-written bodies in place instead of moving them into the generated output. IOutputDisplay gets the same treatment.

The using static for MapExtensions is probably unused once the helpers come from elsewhere, so I will drop it. That needs a quick build to confirm no call still resolves through it. Each partial part must agree on the declared accessibility, and IDisposable stays on the declarations here. A build with the generated files included is the real test. A runtime check that token types still construct and dispose should show that behaviour is unchanged.